In the cat list screen, some local variables have names that say nothing about what they hold: `_p` holds the localized cat list, `_h` is each entry of the character heart dictionary, and `_intInt` is the friendship level derived from raw hearts. Anyone reading the header percentage calculation or the friend-level label and colour logic has to work backwards to see what these values mean. I want these locals to have descriptive names so the code reads on its own. Behaviour, displayed text, percentages and colours must stay exactly as they are now.

The list-building code in UI_cat splits the localized "info/cat_list" string on commas into `_p`. It then computes `headerPercentInt` as the floor of the befriended count (`Singleton.characterHeartDictionary.Count`) divided by `_p.Length`, times 100. In "friend" mode it loops over the heart dictionary with `_h` and passes each key to `addThumbnailFunction`. Further down, the thumbnail setup reads the raw heart value into `_intInt`. It clamps that value: 10 or more becomes 5, exactly 4 becomes 3, anything else above 4 becomes 4, and 0 to 3 is left alone. That value is then used both as the suffix of the "ui/cat/friend_" localization key and as the `switch` selector for the friendImage colour. The existing comments already explain these meanings, but the names work against them, and `_intInt` especially hides that it changes from a raw count into a level.

The fix is a rename only. `_p` becomes `_catListArray`, `_h` becomes `_characterHeart`, and `_intInt` becomes `_friendLevelInt`. I considered pulling the clamping out into its own helper, since the code clearly asks for one. That would be a structural change, though, and this task is meant to be purely about readability. A separate helper would also make it harder to check that nothing moved. I'm also not cleaning up the unusual `","[0]` char split, for the same reason. The Japanese comment next to the clamping stays where it is.

The risk with a pure rename is a missed occurrence. `_intInt` appears in the comparisons, the assignments, the label key concatenation and the `switch`, so every one of those has to change together. The `switch` cases for levels 1 to 5 further down the method use only literal case labels. That still needs a quick look to be sure no case body refers to the variable by name. These are locals, so nothing outside their methods can depend on the names. I should still search the file for any later reuse of `_p` or `_h` in the same scopes.

No behaviour should change, so a test would pin down the current outputs. One check is that 7 befriended cats out of a 40-entry list still gives a header of 17. Another is that heart values 0, 3, 4, 5, 9 and 10 still map to friend levels 0, 3, 3, 4, 4 and 5, with the same label keys and colours.